The cover check (verifica ricoprimento) computes each outgoing branch's length and slope from the saved network file rather than from the network as it is being edited. If a user changes a branch's length or slope and runs the check before saving, the cover results at branch start and end reflect stale values. The check should use the current, unsaved network so results match what the user sees.

Today FormVerificaRicoprimento keeps a fileName and, in llCalcola_Click, builds a new DataLayer(fileName) and calls GetLunghPendNext with the node name. It reads ramo_lunghezza and ramo_pendenza from that result and computes the end cover as P + L·i/100 − Δ. The trouble is that this goes back to whatever was last saved, so any edits made in memory after SalvaRete are ignored. The form already receives the network DataTable as _rete in its constructor but throws it away. I'll store that table in place of fileName and select branches straight from it with Tipo = 'R' and a Nome LIKE the node name followed by "-%". This relies on branch names starting with the node name and a dash, which probably matches what GetLunghPendNext looks up, but I still need to confirm that. I'll read L and i as float through Convert.ToSingle, and the rest of the formula and its formatting stay as they are.

The existing test saves a branch with length 50, so it can't tell saved data from live data. I'll change it to set length 40 and slope 0.8 after saving and before opening the form. It should then expect "L = 40 m, i = 0.8 %" and an end cover of 1.62 m in the passing case, plus 0.62 m with the failure text in the second case. Both numbers are written through culture-aware concatenation, so the test holds under the Italian culture.